Calling WriteImage with just a package leaves the instrument booted into HiDefault rather than the ordinary boot, which surprises callers who never asked for a special mode. A plain write should end in a normal boot. Likewise, GetFittingBlockInfos should default to all pages rather than ReadWriteAllPages.

Today the one-argument WriteImage(package) forwards to the two-argument overload with BootType.HiDefault, and its comment says so. The fix could pass BootType.Normal directly. I would rather add a named member to the enum, probably BootType, that equals Normal and is documented as the boot a written image ends with unless another is asked for. The overload then passes that member, and the intent lives with the enum instead of in a literal in this file. Because the alias shares Normal's value, ToString and logging will probably still print Normal. Any switch that lists both names would not compile, so switches over this enum need a look. Callers who want HiDefault must now pass it explicitly through the two-argument overload. The comment and any docs that mention HiDefault should change with it.

In GetFittingBlockInfos, the default option changes from FittingBlockOptions.ReadWriteAllPages to FittingBlockOptions.AllPages. What AllPages includes compared to ReadWriteAllPages still needs a check, so I know what callers that omit the option will now get. The method is an iterator, so its argument checks still run only on the first MoveNext. Tests should pin two things. First, WriteImage(package) should request the boot whose value equals Normal. Second, calling GetFittingBlockInfos without an option should behave the same as passing AllPages explicitly.